On the instalment payment notice edit form, the remaining unpaid fine amount cannot be corrected by hand, even when the computed figure is wrong. Changing an instalment's amount also does not reliably trigger the follow-up for later notices whose remaining amounts depend on it. The form can also throw when an auto-computed amount falls below a field's allowed minimum. Users need to fix remaining amounts, have edits noticed, and never see the form crash.

Right now the load code disables both nud本期缴款金额 and nud未缴纳罚款金额. The current amount should stay disabled, because it changes only through the auto-fill or the relief dialog. The remaining amount, though, is only a computed default, and users need to be able to override it, so I enable it and update the comment. The save check compares (int)nud本期缴款金额.Value with dr.本期缴款金额. That reads the row's current value, which has probably already taken the new amount by the time of the comparison, so the check can miss real edits. I compare against the row's Original version instead. A row that has never been accepted has no Original version, and reading it would throw, so HasVersion(DataRowVersion.Original) guards the comparison. I use object.Equals on the boxed original value. I still need to confirm that the column's stored type is int, because a different boxed type would make every comparison count as a change.

In the ValueChanged handler, decUnpaid can be below nud本期缴款金额.Minimum, and decUnpaid minus the current amount can be below nud未缴纳罚款金额.Minimum. Assigning either value straight to a NumericUpDown throws, so I clamp both with Math.Max against each control's Minimum. Tests should cover these cases. Editing an existing instalment's amount triggers the later-notice handling, and an unchanged amount does not. A row with no original version saves without an exception. An overpayment or a negative unpaid figure no longer crashes the form. The remaining-amount field accepts manual input.